In the document package overview, the internal `dokumentpaketnr` key column hides after the list loads, but it can show up again later. The sibling comment says this happens when the form changes parents and the grid rebuilds its columns. The key column should stay hidden whenever the grid's columns are regenerated.

Right now `Liste_Laden` sets the grid's DataSource and then hides `dokumentpaketnr` once. That setting sits on a column object the grid generated automatically. When the DataGridView rebuilds its auto-generated columns, new column objects replace the old ones and the `Visible = False` is lost. A note in the same set of form changes blames this on the form changing parents. The fix is to hide the column again every time binding finishes, so I move it into a `DataBindingComplete` handler on `grdPakete`. I do not set `AutoGenerateColumns` to False, because that would mean defining every column by hand for a stored-procedure result whose shape belongs to the procedure.

The handler can fire before the column exists, for example during an empty or partial bind. I guard with `Columns.Contains` so it does not throw. `btnOeffnen` and `Vorlagen_Laden` stay in `Liste_Laden`. The same pattern applies to the partner-merge and open-instance grids. A test should check that the column is still hidden after the grid is rebound or reparented.